The all-time counters kept in PlayerPrefs are read and written using raw string literals that are typed out separately at each place they are used. A typo at any one of those spots would quietly start a new, empty counter. The keys should come from one shared place so that every read and write of a counter always agrees on its name.

Today the crate-collection handler in Character checks PlayerPrefs.HasKey("CollectedCrates"). It reads the value with GetInt on the same literal, increments it, logs it, and writes it back with SetInt on the literal again. The same string is typed three times in this one method. RegularCharacter does the same with "PoppedBalloons", and RegularGameplayManager does it with "CompletedGames". Nothing ties the copies together, so a misspelling would not fail. It would just read 0 and write to a different key.

The project already keeps shared names in Definitions, for example the SPECIAL_HITBOX sound id, so I'll add key constants there rather than a local const in each class. The balloons constant is spelled POPPED_BALLONS_KEY. That spelling is unclear, but every caller has to match it. The stored string values must stay exactly "CollectedCrates", "PoppedBalloons" and "CompletedGames", or players lose their existing counts. A test should check that a stored value is read back, that it increments by one, and that a missing key still starts at zero.